When metadata about a table is loaded, the two follow-up queries that run against the table owner seem to ignore their own outcome. Rows may be read after a failed or empty query, or skipped after a successful one. Each query's own result should decide whether its rows are processed.

In this block each query is run through StaticHelpers.ExecuteAQuery, and its return value goes into `result`, with the data coming back in `dssetResults`. The guard right after each call, though, tests `oRet.IsSuccess` and `oRet.IsNoDataFound`. `oRet` is probably the method's overall status object, set earlier and not refreshed by these calls. So whether we loop over `dssetResults.Tables[0].Rows` depends on a stale status. If the new query fails or finds no rows while `oRet` still says success, we walk tables that may be missing or empty. If `oRet` holds an earlier failure, we drop good rows.

The fix is to test `result` in both places, since that is the value just assigned. I am not merging `result` into `oRet` here. Whether a failure should spread to the caller is a separate question I still need to look at. A test should mock one query as failed or empty while the earlier status is success, and check that no rows are processed. A second case should check that rows are read when the query succeeds.